The custom-subject data methods open and close a connection but never run their SQL. The count never reflects the table, adding a subject stores nothing and leaves its index unset, and looking a subject up by index fails because the index is never supplied. These methods need to actually count, insert and fetch custom subjects.

Each method builds its SQL string and brackets it with HoldConnect and ReleaseConnect, but the count and insert methods execute nothing in between. So hasCount is never filled from the database, the insert never happens, and csi.index never receives the new identity. The lookup method does call GetDataTable, but its query refers to @index and nothing binds csIndex to it.

The fix is to run each statement through GetDataTable on the held connection. SqlData attaches parameters to the next statement and then clears them, so each AddParameter call has to come directly before its GetDataTable call. The insert binds Subjectname, Subject, Content and Answer, and sends the insert and "Select @@IDentity" as one statement on one connection. SqlData rewrites @@IDENTITY to lastval(), so the new id comes back from the same session. I convert that id with Convert.ToInt16 because CustomSubjectInfo.index is a short. Both the count and the insert read dt.Rows[0][0] and assume one row comes back, which holds for a count and for the identity select. Tests should pin down three things: the count matches the row total, an insert persists the fields and sets csi.index to the new row's id, and a lookup by that index returns the matching row.